In the battle scene (战斗), the hero (戴夫) or the house (房子) can fall and nothing shows that the battle is lost. The canvas manager there has no 胜利 or 失败 panel, so there is nothing to turn on when the battle ends. The formation (摆阵) and RPG defence (守家) scenes do have these panels. Every scene should carry both panels, shut until the battle ends, so that a defeat (or a win) in a plain battle shows on screen just as it does in the other modes. A test should confirm that the defeat panel appears after the hero or the house dies.

The common scene setup builds the canvas tagged UI管理器 with its Data_画布主属性UI and the 金额 label. The 胜利 and 失败 panels are made only in Buttons, and Buttons runs only for the formation and RPG canvases. So in a battle built with Scenes.Battle, the canvas manager's 胜利 and 失败 fields are probably never set. When the hero or house falls, whatever tries to open the defeat panel finds no panel to show. A check such as Find.Get画布管理器().失败.activeSelf has nothing to read.

I don't want to call Buttons from the battle scene as well, because that would also bring in the 初始化, 加载场景 and 退出游戏 buttons, which the battle doesn't need. The panels are really part of the canvas manager itself, not part of the buttons. So I'm moving their creation into the shared canvas setup, right after the money label. I'm keeping the same position and size, and they still start inactive through the false argument. Buttons goes back to making only the three buttons, and its summary loses the mention of the panels. The class summary should now say that every scene's canvas has both panels, shut until the battle ends. Formation and RPG scenes still get their panels, just from the shared code, so nothing is created twice.

One thing still needs a look: the code that activates 失败 when 戴夫 or 房子 dies. It has to run in a plain battle and not only in the other game modes. I'll pin this down with a theory over both names. It builds a battle with that unit on side 1 and a 普通僵尸 on side 2, kills the first unit, runs the engine briefly, and asserts that the canvas manager's 失败 panel is active with no errors logged. Running it for both the hero and the house covers each way a defeat can happen.